The sign-in web app's flows now contain screens that the app cannot show. These are a summary of a returning visitor's meeting details, a legal documents step, a yes/no question, a plain text end screen (for example for a denied visitor) and a picture-taking step. When a flow reaches one of them, the step's view model cannot be supplied to the page, so the visitor is stuck. I want each of these screens to load and work inside the existing content-page layout, the same way the current steps such as Summary and Final already do.

At startup the app registers a view model for every screen it already supports. Visitor details, server interactions, summary, final, sign-in and others are each added with AddTransient. The pages inject their view model through [Inject]. Blazor resolves that from the service provider when it builds the component, and it fails if the type was never registered. The new step components for returning meeting details, legal documents, yes/no choice, generic text and picture taking each inject a view model that nothing registers yet. So the work is mostly the new screens themselves, plus making the DI setup aware of them.

I register each new view model as transient, like its siblings. The GenericText and YesNoChoice screens read their parameters from IContentPageState.CurrentParameters, and each screen resets the layout buttons through ChangeButtons in Load. Every screen but GenericText also subscribes to layout events for the lifetime of one component, so a fresh instance per screen visit is right. A scoped or singleton lifetime would keep Parameters and the ActiveDocumentModel wrapper from an earlier screen. With the legal documents edit context, that stale state would leak between visits. I also add the using directives for the new namespaces, next to the existing screen imports in alphabetical order.

Some edge cases live in the screens rather than here. GenericText is an end screen with an empty button list, so it has no back route. YesNoChoice offers only Previous and writes "Yes" or "No" under ResultFieldKey. Both fall back to a default screen object when the current parameters are of another type. The constructor dependencies must also resolve: IContentPageNavigation and IContentPageState are already used by existing view models, so they should already be registered. ReturningMeetingDetailsStepViewModel extends MeetingDetailsViewModel. I should check that nothing registered expects the base type in a way that clashes.

A test should build the service collection the way the app does and resolve each of the five view models. That pins down that every screen the flows can reach has a resolvable view model, and that two resolutions give distinct instances.